Two places in this page pick the slot in App.isUpdateComplete with bare 0 and 1 literals to tell the VRF application from the other one. That is easy to get wrong and drifts from the shared application identifiers. The lookup should use those named identifiers instead.

Today both spots compute applicationId as App.isVRFApplication ? 0 : 1 and then check App.isUpdateComplete[applicationId]. If it is false, they reload data: the first gets the app from Application.Current, and the second builds a new App after the invalid error code alert. The comment in the first spot explains that index 0 means VRF and 1 means the other application. That meaning only lives in prose, so a reader has to trust it, and any change to the indexing elsewhere would silently break these checks.

I'll use the named ids on VRFConstants, VRFApplicationId and MSApplicationId. Because nothing else needs to change, they are probably already defined. I still need to confirm their values are 0 and 1 so that indexing into isUpdateComplete behaves exactly as it does now. I'm keeping the ternary and the reload logic untouched, so behaviour should be identical. A test should check that for both values of isVRFApplication, the same isUpdateComplete slot decides whether a reload happens.